In the statement import code, several local variables have names that say nothing about what they hold. The date carried from the last dated row down to the undated rows below it is called `xDate`. In the trade processing, two unrelated rate variables are both called `conversionRate1`: one holds the rate at the position's current date, the other the rate at its close date. That name is also used elsewhere in the file for yet another rate. This makes the parsing logic hard to follow and easy to misread. The variables should get names that describe their contents, with no change in behaviour.

The cash-statement method and `ProcessPortfolioStatement` both walk `data.Rows` and keep one `DateTime`, initialised to `DateTime.MinValue`, across loop iterations. A dated row writes to it through `DateTime.TryParseExact` with the "dd.MM.yyyy" format. Undated rows that follow read it when they build `ConversionRate` and `CashTransaction` entries. That variable is called `xDate`. The name does not tell the reader that it is the running date which undated rows inherit, and the comment at the top of the first loop has to explain this. A name that says it belongs to the row being processed makes the inheritance easier to see where the variable is used.

In the trade processing further down, there are two sibling blocks that each declare `decimal conversionRate1`. The first is filled by `GetConversionRate(currentDate, Swaps_CCY, ...)`. It feeds the open-position swap `CashTransaction` and the `InstrumentPrice` built from "Current Price". The second is filled by `GetConversionRate(closeDate, Swaps_CCY, ...)`. It feeds `SetCurrencyRate(closeDate, ...)` and the closing swap transaction. `ProcessPortfolioStatement` also has a `conversionRate1`, and there it means the rate used for deposits and withdrawals. Three meanings under one name is the main source of confusion. I will name the two trade-block locals after the date they were looked up for: the current date and the close date.

I am choosing a pure rename over deeper restructuring. For example, I could pull the shared row-walking logic of the two statement methods into one helper, or lift the rate lookups into a common function. The two loops are nearly identical and clearly invite that. But merging them would change structure in code whose exact per-row behaviour matters for imported figures, and that deserves its own change and review. Renaming alone keeps every call, argument order and control path exactly as it is. This change stays easy to verify by reading.

I need to watch the edge cases of a rename. `rowDate` is passed as an `out` argument to `TryParseExact` and is read after the loop body continues into later iterations. So it must stay declared outside the `foreach`, with the same `DateTime.MinValue` initial value. I must not move it into the loop, or undated rows would lose the inherited date. The two trade-block rate variables live in separate nested scopes, so giving them different names cannot collide with each other. I should still check that neither new name is already used in an enclosing scope of that method, because C# rejects shadowing a local. `ProcessPortfolioStatement`'s own `conversionRate1` and the `conversionRate` local stay untouched, since they are outside the problem.

Beyond the uses, one comment in the first method refers to the variable by name. It says a bad date is reported, the row is skipped and the variable keeps no valid value. That comment has to mention the new name so it does not point at something that no longer exists. I should also search the file for any other mention of `xDate` in comments or strings. Nothing outside this file should depend on these locals, because they are method-scoped.

Because nothing observable changes, no new test is needed to cover behaviour. What matters is that existing import tests, if there are any, still produce the same output. That means the same `TotalEquity` points, `ConversionRates` entries, cash transactions with their dates and rates, swap transactions and instrument prices for a sample statement. A good guard is a statement with a dated row followed by undated deposit, withdrawal and currency rows, plus open and closed positions with swaps. Comparing the parsed result before and after would confirm that the rename left the data unchanged.